Switching the rich text editor's merge field view and reading its DocumentRtf back in should leave the document's text exactly as it was. Today a round trip probably adds an empty line each time, so documents slowly gain trailing blank lines. That should stop.

The existing test loads RTF with a bold "Hi" into the editor and switches FieldView to FieldCodes. It checks the text with TrimEnd('\n'), and that trimming hides any stray trailing newline. The cause is probably the RTF export adding a final \par, or the view switch appending a paragraph mark that comes back as a new empty line on the next read. I want a check that does not trim. So I capture editor.Text straight after the first load. At the end I switch back to FieldNames, assign editor.DocumentRtf to itself, and require the text to equal the captured value exactly.

The fix belongs in the editor's RTF write/read path, which still needs a look. Trimming in callers would only hide the cause. A genuinely empty last line from the host must survive, so only the line the editor adds itself should go. Bold formatting must also stay intact. The new form tests cover a host's text coming back unchanged through save-and-exit, and the font name following a selection that runs past the empty last line.